The entity-cloning helpers should copy entities from whatever database they live in, such as a side database, into the current space of the target document. Today that case does not work as expected. Cloning one entity or a list of entities should place the copies in the target database with their geometry intact, e.g. a line's end point.

Right now both the single-entity and the list overloads of WblockCloneObjects call the method on dbtrans.Database, the destination. The owner id passed in is dbtrans.CurrentSpace.Id. The API expects the call on the source database, with the owner id naming the destination. So entities that come from another database are handed to the wrong database, and cross-database cloning does not produce proper copies. The fix is to call it on ent.Database for the single case. For the list case, I call it on the first entity's database, falling back to dbtrans.Database when the list is empty, so that an empty list simply clones nothing. This assumes every entity in the list shares one database; mixed sources are probably not supported.

The ObjectId-based overloads in the sibling file have the same flaw and need the same source-database treatment. Tests should check that cloned entities report the target database, that a line's end point survives the clone, and that the single-ObjectId overload also lands in the target database.